Several business-layer wrappers in the procurement code are harder to read than they should be. A local named mrpRef points at a vendor ID. Factory methods store a new object in a temporary only to return it. Some classes hide their own name behind a one-letter alias. The wanted outcome is clearer names and simpler factory code, with no change in behaviour.

In MRPVendorFlow, Make builds the wrapper into a local named instance and returns it on the next line. The cached vendorInfo getter builds a Ref<int?> over Entity.TMRPVendor.VendorID and calls it mrpRef. The name is misleading, because the reference reads and writes the vendor ID on the attached MRP vendor, not an MRP record. Returning the constructor call directly and renaming the local to vendorRef fixes both points. Neither changes what runs: the getter and setter lambdas stay the same, including the a.Value call in the setter that throws on null. The null checks and the caching also stay as they are.

The same copy-pasted mrpRef name appears in another wrapper. There it should become vendorRef or cbeRef, depending on what the reference points at. The alias T, used in OfferApprovalFlow and TBERanking, should be replaced with the real class name. Because this is pure renaming, existing tests should keep passing as they are. A focused check would confirm that vendorInfo still writes through to TMRPVendor.VendorID and that Make still returns a wrapper with no entity.